The light-weight surface converter no longer builds against the current OCX concept model and converter base. The plane-type enum now names reference planes by axis (X, Y, Z) instead of plane pairs. The surface reference type has a new name. The curve converter type is now addressed differently. The converter base also expects every converter to supply a validation step. The surface converter needs to compile again and keep its behaviour: reference planes still map to the right intersect plane, and surface references are still recognised. Surface import depends on this converter.

Today the converter picks an EnumIntersectPlane from ocxRefPlane.IntersectPlane. It compares against PlaneTypeEnum.X_Z, Y_Z and X_Y, and maps them to XZ, YZ and XY. Any other value falls back to OFFSET. ValidSurfaceRefExists checks for RefType.Surface. The cylinder and curve-reporting paths create OcxCurveConverter through DexConverterFactory.Create<OcxCurveConverter>. None of these names match the updated model. The enum now carries axis values X, Y and Z. The surface ref type is RefType.eocx_Surface. OcxCurveConverter now seems to be a namespace holding a class of the same name, so the bare name no longer resolves to the type.

For the plane mapping I read the new values as the axis the plane is normal to. A plane at constant Y is the XZ plane, so Y maps to XZ, X maps to YZ, and Z maps to XY. The other light-weight converters are being moved to the same X/Y/Z values. There, X pairs with a UnitX normal, Y with UnitY and Z with UnitZ, which fits this reading. I keep the OFFSET fallback and its comment as they are, although the comment still names the old plane-pair values and should probably be reworded. I could have remapped the enum names one to one, but that would quietly rotate every reference plane.

The curve converter references become the fully qualified OcxCurveConverter.OcxCurveConverter. A using alias would also work, but it could clash with the namespace name, so the explicit form is clearer. The surface-ref check only needs the renamed member.

DexConverterBase probably now declares Validate as something each converter must override. This converter has nothing to check before it converts, so I add an empty override with a short doc comment, as in the sibling converters. The same updates are needed in the other light-weight converters and in VesselConverter, whose old Convert path and constructors depend on removed converters.

A test should check the mapping from IntersectPlane to EnumIntersectPlane: X to YZ, Y to XZ, Z to XY, and any other value to OFFSET. It should also check that a SurfaceRef of type eocx_Surface is treated as valid and that other types are not.